When a scheduled job or message send fails, the failure status is written as the bare number 400. That number hides what it means and can drift from how the rest of the code reports an error. Failures should report the project's standard error result type, so every caller can read them the same way.

In this file, the two catch blocks around the transactional work call sysAccount.RollBack(), put ex.ToString() into msgInfo.RetValue, and set msgInfo.RetStatus to the literal 400. The same literal shows up in the sibling job classes and in the SMS sending code, both for caught exceptions and for validation failures such as empty content or an empty phone number. A bare 400 does not say whether it means "error" or an HTTP-like code. If the error value defined in ResultType is not 400, callers that test against it will misread these failures, so the value needs checking.

I am switching each of these assignments to ResultType.Error instead of adding a local constant. The enum looks like the shared vocabulary for RetStatus, and the type of RetStatus probably needs a look to be sure it accepts it. The rollback and the message text stay as they are. Every other site that sets 400 has to change together so no raw codes remain. A test should force an exception inside a job and assert that RetStatus equals ResultType.Error.